The folder-scan code builds its folder property set in a variable named `_with1`. The name says nothing about what the variable holds, which makes the report code harder to read and maintain. The variable should get a descriptive name, and the code's behaviour must not change.

Right now a PropertySet is built from BasePropertySet.FirstClassProperties, PidTagMessageClass is added to it, and it is assigned to the deep-traversal FolderView `defaultview`. The variable that holds it is called `_with1`. The name is unclear. It reads like a leftover of a With-block pattern and tells nothing about its purpose. I'm renaming it to `folderProperties`, because it is the property set requested for every folder returned by FindFolders. That is the only local it concerns. It is used only where it is built and where it is assigned to `defaultview.PropertySet`.

This is a pure rename. The property set contents, the traversal, the int.MaxValue page size and the filters all stay as they are. In the same pass I'm giving a vague boolean `b` in another file a meaningful name, `hasTeamsPlan`. No test needs new assertions. The existing report runs should produce identical folder data, and a build check is enough to confirm nothing else still references the old name.